The tutorial, started from the main menu's tutorial button, has no automated coverage. Nothing checks that it moves from step to step when a player does what each step asks. A regression in any step's completion condition would go unnoticed until someone played it by hand. Those steps are panning, zooming and turning the camera, clicking the town hall, selecting the garrison, winning the demo fight against the two peasants, and showing the units' bars.

What is wanted is a test that plays the tutorial through the game's real input path, using keys, the wheel and clicks. It should run from the first camera step up to the berry pickers' step and fail if any step does not advance or if an exception is logged.

The existing tests in this namespace build on Support.WaveAtTheTownTest. That base gives me RunFrames, RunUntil, Press, Click, DoubleClick, Position, Garrison, Singleton and the Logged text. UnityStubs.PlayerHost lets me set keys and the mouse wheel. None of the current tests goes through the tutorial. The Tutorial singleton exposes CurrentStepIndex, so that is the natural thing to poll.

Getting into the tutorial needs the real flow. I open the first scene and wait for MainMenu.Instance to be active, then call NewTutorialGame. After that I keep calling Program.NewGameStep(true) and running frames until a GameRunningSingleton exists and no AutoHider object remains. I cap this loop at 120 seconds on a stopwatch so a hang cannot block the run. New-game steps probably hold Return down, so I release it, then press Escape to dismiss whatever dialog opens the tutorial, and assert the step is 0.

I drive each step with input rather than setting state, because the point is to exercise the step conditions. For the camera step I hold each arrow for 60 frames, using a small Hold helper that releases the key and runs two more frames. Then I expect step 1. A wheel value of 1 should give step 2, and holding End for 30 frames should give step 3. A click at the origin should hit the town hall and give step 4. A double click on the first garrison unit should select the garrison. That carries the tutorial past step 5 to 6, so I wait for 6 directly. Each wait uses RunUntil with a label, so a failure names the stuck step.

The demo fight is the fragile part. I query the entities that have both Enemy and InnerMissionEventObject. I assert their ObjectIds are exactly 207 and 208, which pins down that the tutorial spawned the expected pair, presumably at 48,-41. Before giving the order I let 150 frames pass so they settle. Then I right-click, passing button 1 to Click, on the first peasant. The fight can take a while, so I allow 4000 frames to reach step 8.

Finally a tap of LeftAlt should show the bars and move to step 9, the berry pickers' step, where this test stops. I also assert that Logged contains no "Exception", since a step might advance while something throws along the way. Later steps are left for another test. I place the class in its own Tests namespace block at the end of the file, because the file already follows that pattern.